The cockpit warning and steering script works, but several spots are written in a stiff, roundabout way that makes it slower to read and review. Every call that shows or hides the altitude, gear, minimum-speed, over-G and max-AOA warnings spells out a named argument. The cloud counter check carries a cast that is not needed, and the nose-wheel steering clamp writes its negative limit as a subtraction from zero. I want these written the way a person normally would in C#, with no change at all in how the warnings, the counter or the steering clamp behave.

The update loop in this class does three things that matter here. It advances a counter `num` by `100f * Time.deltaTime` and resets it to zero once it passes `maxnum`. It toggles a set of warning objects (`AltWarn`, `CheckGear`, `MinSpeed`, `OverG`, `MaxAOA`) from the airspeed, gear, gear lever and AOA angles. It also clamps `wM.steerAngle` between `maxangle` and its negative. The logic is fine. What makes it tiresome to read is the surface form: each `SetActive` call uses the named argument `value:`, the counter comparison casts `maxnum` to float, and the lower steering bound is written `0f - maxangle`. It is unclear why the code takes these forms. None of them is what someone writing this by hand would choose.

My plan is a purely mechanical tidy-up. I'll pass the booleans to `SetActive` positionally, drop the cast in `num > maxnum`, and write the lower clamp as `-maxangle` in both the comparison and the assignment. I'm leaving the warning conditions alone. Their priority ordering, where MaxAOA suppresses OverG, OverG and MaxAOA suppress MinSpeed, and so on, and the else-if branches that restate the negated condition are tempting to simplify. But that would be a logic change, not a style change. The brief is to keep behaviour identical, so the structure of those branches stays as it is.

First I checked that each rewrite keeps the same meaning. `SetActive` has a single bool parameter, so a positional argument binds exactly as the named one did. For the cast, `num` is a float. If `maxnum` is an int, C# converts it to float implicitly in the comparison, which is the same conversion the explicit cast did. If `maxnum` is already a float, the cast did nothing. Either way `num > maxnum` compares the same values. I should still confirm the declared type of `maxnum` and make sure it has no user-defined conversion, which would be unusual for a numeric field.

The negation is the only place where float semantics could in principle differ. `-x` and `0f - x` give the same result for every finite nonzero `maxangle`. When `maxangle` is exactly zero, `0f - 0f` is positive zero and `-0f` is negative zero. The comparison `steerAngle < -0f` behaves the same as `< 0f`, because the two zeros compare equal. Assigning negative zero instead of positive zero to the wheel collider's steer angle has no practical effect on steering. For NaN, both forms give NaN and every comparison is false. So the clamp behaves the same across the range that matters.

Nothing else should need to change. The edits stay inside this one method, no signatures move, and the serialized fields that wire up the warnings and wheels stay untouched. Scenes and prefabs that reference the script keep working. The lines between the warning block and the steering clamp, including the throttle hand check, I am leaving as they are.

Since behaviour is meant to be identical, a test should pin down what the code does rather than how it looks. For steering, it should set `maxangle` to a positive value, feed steer angles above, inside and below the range, and assert that the result is clamped to `maxangle` or `-maxangle`, or passed through unchanged. For the warnings, it should drive airspeed below and above 120, gear above and below 45, the lever around 20 and AOA against half of and all of `maxAOAvalue`, then assert which warning objects end up active. For the counter, it should confirm `num` wraps to zero once it exceeds `maxnum`.